The structural parser code is full of explicit casts that add nothing: collections cast to IList, NodeList or ISerializableCollection before being passed to helpers, and type references cast to IExpression before calling Is. They clutter the code and hide the real types in use. Remove these casts so the code reads plainly, with behaviour unchanged, including Is returning false when there is no type reference.

In this class, SetModifiers casts Modifiers to IList before handing it to LiteElementHelper.AddElements. The four Is overloads each cast Type to IExpression before calling Is, and each returns false when Type is null. Other files in the parser do the same thing: they cast a collection to IList, NodeList or ISerializableCollection for LiteElementHelper and LiteElement.Write, cast _Qualifier to IExpression in a property that already returns IExpression, and cast a DeepClone result back to its own type. These casts appear to be pure noise. I expect the declared types already satisfy the targets, probably because the collections derive from NodeList and implement the interfaces the helpers take, and Type's declared type probably exposes Is directly. I still need to confirm each of these against the declarations.

I am only dropping casts, and the null guards stay where they are. I am not adding new overloads, because they could change how calls resolve. One edge case needs care. If a cast chooses an explicit interface implementation or a particular overload, removing it could bind the call to a different member. The build will catch ambiguity, but not a silent switch to a different method, so I need to check those call sites by hand. A test should pin down two things: that serialization writes then reads the same modifiers and type arguments, and that Is returns false when Type is null.